Wearing more pieces of an item set than it needs re-triggers the set bonus. With a two-piece set, equipping a third piece applies the bonus effects again and shows the apply message again, even though the bonus is already active. The bonus should apply only when the count first reaches its required number and be removed only when it drops below it, so effects never stack.

In ItemSetMaster, when a set's count changes, the first branch handles the bonus being lost and shows removeMessage. The else-if applies the effects whenever count + amount >= requiredSetCount. That test only checks where the count ends up, not where it starts. So at count 2 with a required count of 2, adding a third piece passes the test again and runs the apply loop over thisSetEffects a second time. The set gets a duplicate set of effects and a second apply message. Removing the extra piece later probably undoes only one copy, so the bonus can outlive the set. I fix this by also requiring effectHandle.count < requiredSetCount, which turns the branch into a true threshold crossing that mirrors the remove side. Checking whether the effects are already attached would also work, but it is more fragile than comparing counts on both sides.

The test builds a GUIMaster with an info GUIObject and an ItemSetMaster with one two-piece Set1 entry. It adds two pieces and expects "Set bonus". It lets a few frames pass, then adds a third piece and removes two. After that it expects "Set bonus lost", which pins down that the third piece neither re-applies the bonus nor blocks its removal.